The paged category results report the wrong current page. The page index is computed as if the skip value were an item offset, which does not match how the rest of the project reads paged queries. The page index should follow the project's shared paging convention so clients navigate correctly.

Right now BuildPagedResult derives pageIndex by dividing skipCount by pageSize and adding one. That only holds if skipCount is a raw item offset. The project already has a shared convention for turning a skip value into a page index in PagedQueryConvention, and requests here probably follow it. Under that convention a skip of 3 with size 10 and total 25 is page 3 of 3, and the division formula gives a different page. I could rewrite the arithmetic by hand, but calling PagedQueryConvention.PageIndexFromSkipCount keeps this method consistent with other paged endpoints if the convention ever changes. I also need to fix the comment's example so it matches the new behaviour.

The guard stays in place. When pageSize is 0 or less, pageIndex is still 1, and totalPages is still set to 0 without the ceiling, giving 0 pages when there are no items. A test should pin down the skip 3, size 10, total 25 case as page 3 of 3, and the size-0, empty-list case as page 1 with 0 pages. Other callers that rely on the old offset meaning still need a look.